The toolbar highlights the wrong button when switching interaction modes if some modes are hidden from the toolbar. The selected toolbar button should always match the active mode. Today the highlight drifts or points past the end once any hidden mode sits earlier in the list.

When a mode is activated, the selector calls toolbar.SelectByIndex with the mode's position in allModes, either the raw mode argument or currentModeIndex. The toolbar probably holds buttons only for modes whose visibleOnToolbar is true. Any hidden mode earlier in allModes therefore shifts every later index by one, and the wrong button lights up. In the first path the raw mode value is also passed before it is wrapped with % allModes.Count, so an index past the end of the list could reach the toolbar.

My fix passes the toolbar its own index: filter allModes down to the visible ones and take the position of the mode being activated. Both call sites already sit behind a visibleOnToolbar check, so IndexOf should never return -1. An alternative is to store a toolbar index on each mode, but that duplicates state that can go stale. Building the filtered list on each switch is cheap for a handful of modes. A test should use a hidden mode placed before a visible one and check that activating the visible mode selects the matching toolbar button.